Custom templates fall apart when their data is incomplete. A template without a born effect, like the Book template, never finishes starting its actor: the actor does not return to idle and frame tracking stays off, so the scene appears frozen. There are related failures too. If the Data_Nml bundle fails to build, loading throws. An interaction audio clip of an unsupported type causes an exception. A word-tag replacement list shorter than the clip's tags runs out of range. Each of these should be logged or skipped so the scene carries on.

In InitActor_New the coroutine yields once and then calls m_PreProcessorData.bornEffData.GetBornEffect() and dereferences its m_EffectObj without checking it. When a template such as Book() has no born effect, that dereference throws. The coroutine then dies before the actor is put back to idle and before Globals.TrackMgr.RunFrameTrack is set back on. My plan is to check GetBornEffect() for null and, in that case, do the finishing steps myself: call m_Actor.BackToIdle_Custom(false), set RunFrameTrack to true, and end with yield break. Those are probably the same steps the normal path takes after the effect plays, but I still need to confirm that against the rest of the method. I prefer an early exit over wrapping the instantiate in a branch because the code after it assumes effInstance exists.

The other fixes follow the same pattern. Both Data_Nml loading coroutines call nmlBundle.Unload(false) even when the bundle never came back from the request. There I will dispose nmlDataWWW, log the error, and stop. The interaction audio loader sets clip only for the types it recognises and then writes clip.name, so an unknown type needs a LogError, disposal of www, and an exit. In the word-tag replacement, the index j runs up to animClipInfo.wordTags.Count and indexes replaceTag[j]. I will also bound j by replaceTag.Count, so any extra tags keep their original text.

The test should pin down the born-effect case, because that is where the user-visible hang comes from. Load a minimal Data_Nml with one Idle clip into the actor and set m_PreProcessorData from GloBalScript.PreProcessData.GetPreProcessData(). Set RunFrameTrack to false, run InitActor_New for a few frames, and assert that RunFrameTrack is true again.